The main form's code is hard to follow. Its event handlers carry names that do not match what they do: the join button runs a handler named for history, the launch button's handler is named for play, the colour combo's draw handler is just numbered, and double-click handlers have generic names. Comments refer to state through short, unclear names instead of the real members. The colour selection is called "level", and several throwaway locals add noise. I want the form readable and its names accurate, with every visible behaviour, the layout rules and the wire format unchanged.

Today the form has several handlers whose names do not fit their jobs. DrawComboItem2 paints colour combo entries using per-game colour tables. OnPlayClick checks the executable and launches the game. OnHistoryClick joins the selected EntryList entry, and LoadButton, whose text is "Join", is wired to it. ShowItemDetails prints a room's owner, tags and flags into LogList. OpenSelectedEntry opens or restores a window for a name. OpenListEntry navigates to a clicked line. The comments speak of "ls", "ma", "na", "rx", "qt", "mu", "pu" and so on, which the reader has to map to AppState.GameId, AppState.SecondaryGame, AppState.Participants, AppState.JoinedChannels, AppState.PlayerName, AppState.InLobby and the rest without help.

The root issue is naming, not logic. I am renaming the handlers to what they do: a colour combo drawer, a launch click, a join click, room details, a private chat opener and a clicked-room join. I am also rewriting each comment so it names the real AppState member. In the run and launch paths, the local "level" holds the selected LevelCombo text, but it feeds StringMapper.ToFallbackCode and ends up in AppState.ColorIndex, so calling it colorName is the honest name. The same reasoning drives renaming the field EmptySize to LastClientSize, since it stores the last seen client size rather than an empty one. CurrentLevelKey becomes LastColorCode and WorkerThread becomes PreviewThread in the field declarations.

I also want to drop redundant temporaries. OnResizeLayout copies AutoScaleFactor, ClientSize and ActiveList.ClientSize into locals used only once, and the click handlers wrap a Split in needless nested blocks. I could keep a cached size local, but the body already reads ClientSize directly in most places, and nothing between those reads changes the size in a way the old locals protected against. So reading the property inline keeps the same values. I keep the non-short-circuit | in the scale check on purpose, because its comment says both axes are always read. I keep the 256, 1277 and 283 thresholds and the 282-pixel offset exactly as they are.

Renaming handlers means the designer wiring has to follow. LoadButton.Click must point at the new join handler. The other renamed handlers are probably hooked up in the designer too, and each subscription needs a look. In the designer, HelpButton and RefreshButton become AboutButton and SyncButton as member names. However, AboutButton's Name property has to stay "HelpButton", because the language file keys its text on the control's Name. The field declarations and BuildSettingsString's reference to the renamed colour field also need updating. There may be further references elsewhere that the compiler will flag.

Edge cases to watch: the zero-width early return in OnResizeLayout must still come before any layout. The first-call path must still just record the size. A repeat call with an unchanged size must still only reload LogList and ActiveList. In the join paths, the name is still the first space-separated word of the line, and the full line is still passed to NavigateTo. Errors in the EntryList path are still swallowed. OpenPrivateChat still returns on an empty display name and on the player's own name.

A test should pin behaviour, not names. Resizing to widths just above and below 1277 and 283 should give the same PreviewBox location and size and the same ActiveList width as before. A list client height under 256 should still make the preview square at that height. Resizing to the same size twice should only reload the lists. Clicking Join should still navigate using the first word. The colour combo should draw the same colours per game prefix, and single-character entries and Messages.RandomText should still be drawn plainly.